The test command that copies an existing raster image only looks in the current space, and it fails when no image lives there. It should find an image the same way the rest of the code base does, so that it exercises the real lookup path.

Right now the test opens the current space for write, casts it to ObjectIds, opens each one, filters with OfType<RasterImage>, and calls First(). That means every entity ahead of the first image in the space gets opened just to find one image. It also throws if the current space holds no raster image, even when images exist elsewhere in the drawing. And it duplicates lookup logic that ImageUtil already offers in ELNERIO.Clss. I'm switching to ImageUtil.GetAllImages()[0] and casting the result of GetObject to RasterImage. With that, System.Linq is no longer needed and ELNERIO.Clss needs to be imported.

I still need to check what GetAllImages searches and which transaction it uses. Indexing [0] will still throw when no images exist, which is fine for a test but will be less descriptive than First()'s message. The copy still goes into the current space, which stays opened for write. A test should confirm that a new RasterImage appears there with the same ImageDefId, Orientation and Name as the source image.